The PID class carries hidden code defaults for p and maxForce and a special case for a zero integral gain. Every controller should take its gains and force limit only from its own configured values, with the integral clamp applied uniformly, so behaviour is explicit.

Right now p starts at 1 and maxForce at float.MaxValue. The integral clamp runs only when i is non-zero, and it limits integral to the absolute value of maxForce / i. I want the fields to start at their plain zero values and the clamp to run every time, so the class matches the simpler style the other classes are moving to.

This has consequences I need to check rather than assume away. With maxForce left at 0 and i non-zero, maxIntegral becomes 0, so the integral term is cut to nothing. With i at 0, the division gives infinity, or NaN when maxForce is also 0, and the clamp then depends on how Mathf.Clamp handles those values. Every PID instance and its serialized values probably needs a look to confirm that p, i and maxForce are set. A test should pin down the clamp with normal gains, and show what happens when i is 0 and when maxForce is 0.